In the PV storage filter page, the "Keine" (select none) button does nothing when a user clicks it, because its click is not connected to any handler. Clicking it should uncheck every entry in the list, just as the existing handler would.

Today the test in SpeicherAuswahlKeineTest calls btn_AuswahlKeine_Click directly through reflection and then checks that no item in _lvListe is still checked. That only shows the handler method works. It says nothing about whether clicking the real button reaches that method, and that link is what is broken: the button's Click is probably not wired to btn_AuswahlKeine_Click in UserPVSpeicherFilter. So I need to connect the handler to the _btn_AuswahlKeine field. I will probably do it with a Handles clause or in the designer wiring, but the exact spot still needs a look.

I want the test to pin down the wiring itself. It will fetch the _btn_AuswahlKeine control and invoke Control.OnClick through reflection, which raises Click the way a user's click would. The assertion that nothing stays checked then only passes if the event is actually bound. The precondition that at least one item starts checked stays as it is, so the test cannot pass without anything changing. The later part of the test that collects the reported entries stays the same and now runs after a real click path.